Negating a bracketed result gives wrong answers or fails. "5-(1-3)" should give 7 and "-(1-3)" should give 2. Also, "2+a" reports the code for a missing operand, but it should report the same error code as other unknown characters such as "2z".

In the sign-pair handling, "--" writes a single minus into innerValue and sets index back to previousIndex, so the second minus is read again. This leaves SolveMult and SolveAdd to see "--2" as subtracting a negative number. "+-" works the same way: it writes "+" and re-reads the minus. That probably breaks when a bracket evaluates to a negative number and the text becomes "5--2", or "--2" at the very start, or after '*' or '/', where there is nothing to subtract from. I will fold each pair into the one sign it stands for. "--" becomes "+" and "+-" becomes "-", and the second sign is skipped by moving to nextIndex. The branch for "-+" also moves to nextIndex. The check that nextToken2 is a Number stays as it is.

Separately, the main token loop stops at Token.None. An unknown character such as 'a' after "2+" therefore ends the scan early, and the expression looks incomplete. I will keep looping while index is still before the end of diceNotation, so the unknown token gets rejected inside the loop. The tests should pin down both bracket cases, the existing "--" and "+-" results, and the new error code for "2+a", which matches "2z".